The download-event class in the cs namespace still types its download pointers against the Net2 namespace, while the native networking types now live under the net namespace. Other parts of the project, such as the native Notify forwarders and the downloader handle, are being moved to the net namespace as well. This class has to follow, or the build breaks and observer notifications cannot be routed through it. The wanted outcome is a download-event surface that agrees with the rest of the code on the namespace of Download_t, with unchanged behaviour.

Today the class exposes three event pairs: FinishedDownload, FinishedDownloadWithError and StartedDownload. Each has a protected virtual raise_ method and a public On method that simply calls the matching raise_. All of these take a Net2.Download_t* (the error variant also takes a uint error code). The native side is moving its download types to net. A new net.Download_t struct with a 92-byte sequential layout is being introduced, and the Module1 Notify helpers will call OnFinishedDownload and the other On methods with net.Download_t* arguments. If this class keeps the Net2 signatures, those calls no longer type-check.

The fix is a straight retyping of the six signatures from Net2.Download_t* to net.Download_t*. The method bodies stay the same because they only pass the pointer along. I considered keeping Net2 as an alias or adding overloads, but that would leave two names for one native struct and invite mismatched calls. The rest of the project is switching outright, for example ThreadedBinaryDownloaderHandle and the multipart post helpers, so I'll do the same here.

There are still things to check. The delegate types bc.FinishedDownload_t, FinishedDownloadWithError_t and StartedDownload_t are declared elsewhere, and their parameter types probably also need to become net.Download_t*. Otherwise the raise_ bodies will fail to invoke them. Subclasses that override the raise_ methods must change their signatures too. Any remaining Net2 references should be searched out. The build itself is the main test: Module1's Notify forwarders must compile against the On methods, and a raised event must still deliver the same pointer and error code to subscribers.